In the contact search dialog, ticking a single contact's box and pressing the add-contacts button does nothing on Mono. Only contacts selected through the select-all checkbox reach the destinations grid. Users expect a contact they tick by hand to be added as a fax destination, the same as select-all. As things stand they cannot pick individual recipients. The test should cover both a hand-ticked row and select-all.

The add-contacts handler loops over ContactsFaxNumberdataGridView. For each row it casts Cells[3] to a DataGridViewCheckBoxCell and adds the contact only when cell.Value.Equals("1"). That matches the column's TrueValue "1" and FalseValue "0", and it is what select-all writes. On Mono, though, clicking the box leaves a bool true in the cell, so a hand-ticked row never matches and is silently skipped. I could make clicks write "1" or normalise values in a cell-changed handler. Accepting either form at the point where the value is read is smaller and covers whichever path filled the cell. So the check becomes Equals("1") or Equals(true), and the comment explains both sources.

The existing test only drives select-all, so it needs to be extended. Before ticking checkBox1, it sets row 1's cell 3 to true, as a click would. It then presses AddContactsButton and asserts the destinations grid holds exactly one row, Giulia Bianchi. The select-all pass that follows then adds all three contacts again. That puts Studio Bianchi twice in the expected list, since nothing deduplicates. The final assertion that every cell is back to "0" still holds, which means the handler probably resets the ticks after adding. To set that cell and read the result of the first add, the grid lookups move above the first add.